The protobuf reader methods in the msg namespace hold the value from ReadFieldHeader in a local called num. The variable then drives the switch over wire tags. That name says nothing about what the value is, so the field-dispatch loops are harder to read and review than they should be. Give the variable a name that says it is the protobuf field number, and apply it the same way in every Read method. Behaviour must not change.

Each Read method, such as those for SPveFightInfo, SPveFightSkillInfo and SPveFightWeaponInfo, runs a loop: it assigns ReadFieldHeader's result to num, keeps going while that value is above zero, and switches on it, except CSNtfOpenPVPCardAble, which tests it with an if. Nothing is wrong with the logic. The problem is that num is a generic name for a value that is always the wire tag, and some readers also declare a num2 nearby, which makes it easy to mix the two up. I'll rename only this variable to fieldNumber in the declaration, the loop condition and the switch, or the if check where a method tests for a single field. I'll leave num2 and the case bodies alone, because their meaning varies by method and a rename there would need a separate review.

The same pattern appears in many generated-style readers across the msg namespace, so I have to apply the rename consistently in every file. Otherwise the code ends up with a mix of names. Because the change is purely lexical, the check is that everything still compiles with no leftover reference to num in these loops. Existing round-trip serialization tests should pass unchanged; there is nothing new for a test to pin down.